The seven-day target row type, NodeSevenTarget, is declared twice: once with the reward fields (Diamonds, Icon, SortID and so on) and once as the seven-day reward config element with Title, Description, ImageCode, IconColor, Radar, SkipSwitch, SkipType and SkipTypeRatio. Two classes with one name in the same scope do not build. There should be one definition that carries every field both users need, without losing any config data.

There are two public classes called NodeSevenTarget with no namespace between them. One already has Diamonds, Icon, SortID and a parameterless constructor. The other, marked [System.Serializable], declares the display and jump fields for the seven-day event config. The compiler rejects the duplicate. Even if it didn't, code that fills or reads one set of fields could never see the other. The fix is to keep one declaration and move the missing fields into it. I'll keep the one with the constructor and the reward fields, because other code probably already builds it. The second file only holds the event progress and config holder, so a one-line comment there pointing to the type is enough. ID and Liveness are in the declaration I'm deleting. I still need to confirm the surviving class already has them, and that it keeps the Serializable attribute if anything serializes these rows.

The moved fields keep their exact names and types, including Radar, SkipSwitch and SkipTypeRatio as int and the rest as string. The config loader probably matches fields by name, so renaming any of them would quietly leave them empty. I'll carry the Chinese doc comments over unchanged, because they record how SkipSwitch and SkipType are meant to be read. A test should load a seven-day config row and check that Title, Description, ImageCode, IconColor, Radar, SkipSwitch, SkipType and SkipTypeRatio are filled. It should also check that Diamonds, Icon and SortID still load as before.